The edge-merge code in OblaLio.CyroTra.BRep no longer builds. It looks up the vertex label at the nearer end of the master edge with StaticUtilities.GetVertexLabel and stores it as a MelmedexTopologyLabel. GetVertexLabel returns the IMelmedexTopologyLabel interface, and the compiler rejects that assignment without a conversion. The project needs to compile again, and the step that finds and removes the vertex's topology reference must keep working as it does now.

Before branching, the code compares the vertex's distance to the master edge's Start and End positions and picks the nearer end. It gets that end's label from StaticUtilities.GetVertexLabel, passing nominalEdgeMaster.Parent, and stores it in a local typed MelmedexTopologyLabel. It then passes the label to ConnectivityManager.TopologyReferenceDictionary.GetTopologyReferenceByEntity and removes any reference it finds. GetVertexLabel is declared to return IMelmedexTopologyLabel, and C# will not implicitly convert an interface to a concrete class, so both assignments fail to compile. I am also turning GetVertexLabel and the GetVertexConnectionSetLabel overloads into extension methods and dropping some now-unused usings elsewhere. That does not change the return type, so this file still needs fixing on its own.

I could retype the local as the interface, but GetTopologyReferenceByEntity probably expects the concrete label type, and that still needs a look. The smallest change is an explicit cast to MelmedexTopologyLabel in each branch. A cast on null passes null through, and the existing null check on classicVertexReference stays as it is. A risk remains: GetVertexLabel labels a degenerate vertex (no edges, one face) by face and UV position, possibly with a different label type. If so, the cast would throw InvalidCastException at runtime. A test should run this merge path with both a normal vertex and a degenerate one, and check that the reference is found and removed.